The USB connection helpers are hard to read. Connect, TestForCorruptFirstPackage, WriteCommand (both overloads) and Read are each wrapped in try/catch blocks that only rethrow, so they add nesting without changing anything. There is also a throwaway local in the serial check and redundant casts on the vendor and product IDs. I want these methods simplified to their actual logic while behaving exactly as they do now. That means the same connect sequence, the same "failed identity read means not connected" rule, and the same exceptions reaching callers. The goal is code that is easier to review and maintain.

Today, Connect opens the device with usbWrapper.Connect using vendor 1003 and product 8211. On success it clears the wrapper, nulls State.ConnectedUnit, sleeps 5000 ms, and then tries BoCommands.GetSystemInfo. Any exception from that read is swallowed and the method returns false. If the open fails, it nulls the unit and returns false. The whole body sits inside an outer try whose catch is a bare `throw;`. TestForCorruptFirstPackage, both WriteCommand overloads and Read have the same pattern: each wraps its body in try/catch and the catch only rethrows. A bare `throw;` preserves the stack and exception type, so none of these wrappers change behavior. They only add indentation and make a reader look for handling that isn't there.

My plan is to strip the rethrow-only wrappers and flatten Connect into a plain if/else. The inner try/catch around GetSystemInfo stays, because it is real logic: it turns a failed identity read into a false return and leaves ConnectedUnit null. I considered replacing the empty catch with something that logs. That would be a behavior change, though, and this work is meant to be a pure cleanup, so I'll leave it as it is. Read can return usbWrapper.Read() directly instead of going through a local.

In TestForCorruptFirstPackage, the parsed value is stored in `temp` and never used. The Int64.Parse call exists only to throw on a serial that isn't valid hex, so I'll call it and discard the result. The ModelName prefix check ("PQSmart" or "MAP607") and its `throw new Exception()` stay unchanged.

The casts on the IDs are the one place to be careful. 1003 and 8211 both fit in a short, so if usbWrapper.Connect takes shorts, the constants convert implicitly and the call is identical. If the wrapper also has an int overload, dropping the casts would pick that overload instead. I need to look at the wrapper's signatures before removing them. Nothing else in the project should need to change, since the method signatures stay the same.

For tests, I'd pin down three Connect paths against a fake wrapper. A failed open should return false with ConnectedUnit null. A GetSystemInfo that throws should return false with ConnectedUnit null. A successful read should return true with the unit set. I'd also check that exceptions from WriteCommand, Read and the serial/model check still reach the caller with the same type.